The data layer builds its SQL by pasting IDs, parent IDs and sequence numbers straight into the statement text. When one of those values is empty or not a number, the statement itself breaks, and deleting a notice with a blank ID reports failure. It should instead match nothing. These values should reach the database as data, never as part of the SQL.

Right now `GetTable(string sql)` and `ExecSQL(string sql)` accept only a finished string, which they pass through `ToSQLite` and run. So every caller concatenates `TreeID`, `WebID`, `XH` and similar values into the text. I want both methods to take a trailing `params object[]` and bind each value, in order, to a `?` placeholder as a positional `SqliteParameter`. Because the values are optional, callers I have not converted yet keep compiling and behave as before, so I can move the DAL classes over one statement at a time. I prefer this to wrapping the values in quotes with `SqlText`, which would still build the value into the statement.

I still need to check two things. First, that `ToSQLite` leaves `?` alone. Second, that the provider binds unnamed parameters by position. Bound strings compared against numeric columns should probably still match through column affinity, but the tree and web-site round trips need checking to be sure. `DataTable.Select` is not SQL, so `DelTreeAndAddress` has to quote its filter instead of binding it.

Tests should pin down three things. A blank `NoiceID` now returns true and deletes nothing. A truly bad statement still returns false. Exporting the tree leaves exactly one node.